Several files spell out fully qualified type names inline, such as System.Globalization.CultureInfo in the number formatting helpers. This clutters the code and is inconsistent with the rest of the app. I want short names used throughout, with no change in behaviour or formatted output.

The Numbers helpers turn large values into words like "billion", "million" and "thousand". Below that they fall back to the plain number. Trim rounds to one decimal and prints either a whole number or the "0.#" form. All three calls spell out System.Globalization.CultureInfo.InvariantCulture in full, and the same habit appears elsewhere: System.Exception, Windows.System.VirtualKey, System.IO.Path and a Services.Crowd prefix. I am only shortening these references. Invariant formatting itself stays the same, so the numbers still print independently of the user's culture.

For the short name to resolve, System.Globalization has to be imported, either by a using at the top of this file or by a project-wide import. I still need to check which one the project uses. In the WinUI views, short names like Path or VirtualKey could clash with other namespaces, so I need to confirm each one resolves to the same type it did before. A test should pin down that the formatting is unchanged under a non-invariant current culture, for example that the decimal separator is still a dot and that whole rounded values print without a fraction.